In the flow audit pages' row-binding handlers, the locals that hold found link buttons have opaque names like lbtn1, lnb1, lnb2 and lnb3. This makes it hard to tell which control opens which dialog. Rename them after the controls they hold, with no change in behaviour.

In FlowAudit_ViewFlow's row handler, each data row looks up the "lbtnTitle" link button in cell 2 and keeps it in lbtn1. It then passes lbtn1 to ShowModalDialog2 so the button opens FlowInfo.aspx with the row's hfCCKey value. The name lbtn1 says nothing about which control it is. In FlowAudit_MyAuditting it is worse: lnb1, lnb2 and lnb3 hold lnbToAudit, lnbRecord and lkbtnNode. A reader has to trace back to the FindControl call to know that lnb2 feeds the audit-record dialog and lnb1 the to-audit dialog, which is easy to mix up.

I'll name each local after the control ID it is found by (lbtnTitle, lnbToAudit, lnbRecord, lkbtnNode). That ties the code to the markup IDs with no extra naming scheme. Every use has to move together: the CommandArgument reads that build strAuId and strAdId, the ShowModalDialog2 calls, and lkbtnNode.CommandArgument in the ViewAudit URL. I'll leave lnb_key and hfNode alone. It is a pure rename with the same cells, IDs, URLs and dialog sizes, so a check only needs to confirm that each dialog still opens on the same button and receives the same query parameters.